Several variable names in the codebase make the code hard to follow. In the INI-handling class, the list that holds every text line of the file is called just `v`, so each lookup, insert and save routine has to be read closely before you can tell what it works on. Elsewhere, locals are named after things they are not. A value that holds the end-of-marker flag is called "bold", a message identifier is called a count, and a timestamp has an unrelated name. Rename these so each name says what the variable holds. Behaviour must stay exactly the same.

The `Ini` class keeps a private `System.Collections.ArrayList` named `v`. `load` appends each text line to it until it reaches the binary part. `save` writes every entry back out and then writes the "##########" separator. `indexOfSection`, `indexOfSectionEnd`, `indexOfString`, `indexOfKey`, `removeString`, `getString`, `setString` and `addString` all scan, replace, insert or remove entries in this one list. The method that builds a byte array also walks it, skips null entries, and leaves out lines that start with "VALUE". So the field is simply the file's lines in order. A single letter hides that, and every method makes the reader work it out again.

I want to rename the field to `lines` and touch nothing else. I thought about going further and switching it to a typed `List<string>`, which would remove the `(string)` casts. That would change the field's type. It could also affect the null check in the byte-array routine and how `ToString()` is called on the entries. A naming pass should not carry any risk of changing behaviour, so I'm leaving the type, the casts and the loop shapes exactly as they are. The same goes for logic that looks questionable while I'm in here. Fixing it belongs in its own change, where its effect can be judged separately.

The field has no access modifier, so in C# it is private and the rename stays inside this class. I still need to check the parts of the class I'm not editing directly, especially the binary-handling section of `load`, for any other use of `v`. I also need to confirm that no method already has a local or parameter called `lines` that would shadow the field. The local `l` keeps its name, since it is only a short-lived temporary.

The other files get the same treatment for names that actively mislead. The layout path in the report launcher becomes `sDateiLayout` instead of `prgfullnamestring`. The input-language code becomes `sprachkuerzel` instead of `landl`. The timestamps in `errorlog` and `mitschnittDatei` become `jetzt`. In the serial reader, the flag that records one 0xFF byte becomes `bFFGelesen` instead of `bBold`. In `SetGetStarttext`, the identifier byte for 0x42 to 0x45 becomes `nKennung` instead of `nAnzahl`, since it is not a count.

In the two read loops, the ref byte passed to `ReadFrom` becomes `Berechtigung`. That matches the name the start-text method already uses for the byte it passes to `SendTo`. Its initializer changes from `new Byte()` to `0`, which is the same value, so nothing changes at runtime. The comments next to these variables already describe them correctly and can stay as they are.

Since nothing is meant to change, the checks should confirm that behaviour is identical. The project has to build cleanly, which catches any missed reference to `v`. For `Ini`, a load followed by a save should produce the same file as before. `getString`, `setString` and `removeString` should return the same values for existing keys and missing keys. `indexOfSection` and `indexOfSectionEnd` should give the same indices for the first section, the last section, and a section that is not there. On the device side, a quick run of the start-text read and write and of the serial status stream should be enough to confirm the renamed locals behave the same.